When a call event arrives, the interaction takes the call's other party as its target, but it never gets a customer. The interaction bar and anything else that reads the interaction's customer therefore show nothing for an ordinary incoming call, for example one from extension 1005. Parties that the switch names are also marked as unidentified, even though their number identifies them. The customer of a voice interaction should be the call's other party, marked as identified by its number. It should also carry over when an interaction is built from a current one, so the bar can show who is on the line.

Today the call-event handler looks for the other party of the call. It creates that party when there is no Target yet, or when the event is EventPartyAdded or EventPartyChanged, and only if no party with that name is already present. The new Party is built with the identified flag set to false. That party becomes the Target if none is set and is added to the parties. Customer is never set from a call event. The constructor that copies from a current interaction copies Target, IdType and Profile but not Customer, so even a customer set elsewhere would be lost there. The monitored call's third party is also created unidentified.

The switch names every party by its number, and for a voice call that number is the identity. So I will pass true for the identified argument both for the other party and for the monitored third party. I will set Customer with the same null-coalescing pattern Target uses, so the first other party becomes the customer and later added or changed parties do not replace it. That matches how Target keeps the first party. I could have made Customer a derived view of Target, but Target and Customer are separate properties and the bar reads Customer directly. Assigning the same Party object keeps them consistent without touching the model. The copy constructor also needs Customer carried over next to Target.

One edge case is an event with no other party. Customer then stays null. A test should check that an incoming internal ringing call from 1005 has Customer.Name equal to "1005" and Customer.IsIdentified true, alongside the existing direction and attached-data checks. Other code that assumed a null Customer for voice calls probably deserves a look.